On the login screen, cancelling a Facebook login leaves the progress dialog spinning. A Facebook login tried after a failed email sign-in (wrong password) does nothing at all. Both should work: a cancel closes the progress, and the later Facebook login signs the driver in.

Today OnActivityResult forwards a result to callBackManager only when sigininMethod is empty or "facebook" and the request code is not GOOGLE_SIGIN_REQUEST. A failed email sign-in probably leaves sigininMethod set to something else. When that happens, the Facebook result is never passed on, and OnSuccess never fires. Separately, OnCancel is empty, so the progress dialog that was just shown stays open. OnError also never closes it. I'll route every non-Google request code to the Facebook path, whatever was tried before. The Google branch already checks its own request code, so keying on sigininMethod adds nothing but stale state. OnCancel and OnError should both call CloseProgressDialogue.

The test should pin down three things. First, a "result cancel" after tapping registerMethodFaceBookBtn leaves no dialog on screen. Second, after a wrong password and dismissing the error with the "cancel" string, a Facebook result still signs in. Third, FirebaseAuth's CurrentUser email then equals the Facebook address.